In DeathScreenPressGate, the local that records whether the press is exactly "confirm" is named onReport. The name says nothing about what it holds, so the wording branches are harder to read. It should carry a name that matches its meaning. What the method reports must not change.

The method compares press to Confirm and keeps the result in a local called onReport. That flag decides two things. When the window is not showing, it picks between "the death screen's Confirm is not showing" and "the run summary is not showing". It also picks the button phrase, either the Confirm button or the run summary's Restart button. The comment above it already says that only exactly "confirm" selects the Confirm wording, but onReport reads like it is about reporting, not about which press came in. Calling it isConfirm makes each ternary explain itself. This is a rename only. Other classes are getting similar local renames, such as handoffAvailable and enemies.

Every use of the variable is inside this method, so nothing outside it needs to change. The order of the checks and every message string stay exactly as they are. An existing test that checks the wording for "confirm" against any other string, including the first failing check, should still pass without edits.